The HP400 end-to-end test, which prints the rank distribution of sales to PDF, is compiled out behind a conditional symbol, so it never runs. Even if enabled it would not exercise the real flow. Launching a report view now opens a modal condition dialog once the form is shown, unless the saved condition asks to load on init. The test neither waits for nor confirms that dialog, so the report is never calculated. The newly created data area also needs its creation completed before logging on. The test should run unconditionally, drive the report as a user would, and verify a document was produced.

Right now the whole test file sits inside an `#if PART008_DB` block, so it compiles to nothing. The HP400 test inside it finds the menu node for "HP400", calls `host.LaunchClient`, takes the single open `HP400.MainForm`, and then works with its controller. That sequence assumes the report is ready as soon as the launch returns. The view form, though, opens its condition dialog from OnShown unless the saved condition says LoadOnInit. Until someone presses OK in that modal dialog, nothing is calculated and the controller has no view document. A test that sets `CurrentCondition` and prints is therefore working on an empty report, or it blocks on a modal.

A modal dialog runs its own message loop, so I can't click it from straight-line code after `LaunchClient`. Control may not come back until the dialog closes. A WinForms `Timer` ticking every 50 ms on the UI thread still fires inside the modal loop. On each tick it looks through `Application.OpenForms` for a visible, modal `PelrinixReportConditionDialogBase`. It finds the "OK" button by walking the control tree recursively and calls `PerformClick`. This is what the user does, so the report goes through the real condition-accept path instead of a shortcut into the controller.

The dialog might also open after `LaunchClient` returns, since OnShown can come later. To cover that, I pump `Application.DoEvents` in a loop with a short sleep until the click has happened, with a deadline of 30 seconds. If the deadline passes, I assert with a message naming the program id that the dialog did not open. That makes a hang or a LoadOnInit configuration visible instead of silent. The timer is stopped and disposed through `using`. I'm putting all this in an internal static `Launch<T>` helper constrained to `PelrinixReportViewFormBase`, so other report tests can probably reuse it instead of copying the pump loop.

The data-area setup also needs adjusting. The created data area has to go through `BCCommonDataArea.CompleteCreation`, called via `Part006Tests.Call`, before `LogOnDataArea`. Otherwise logging on may fail or see an incomplete area. I'll check that `CompleteCreation` can be called like this on a freshly created target.

For the test itself, the important thing to pin down is that after `Launch` returns, `controller.ViewDocument` is not null. That proves the dialog was accepted and the report was really calculated before the condition is changed and the PDF is written. The existing checks on the printed PDF stay as they are. With the conditional compilation guard removed, this test now runs in the normal suite. It needs the database environment the other parts use, which I should confirm is available wherever the suite runs.